When this routine runs outside create mode, it stops after the first document row that loads and never looks at the rest. Outside create mode it needs to examine every matching document row. In create mode it should still stop after the first row.

At the moment the per-row load method returns false as soon as executionControl.CurrentDataRow is not -1. That ends the RowLoadData loop after the first row is loaded, so at most one document row ever gets through Range() and RowInitialize(). The comment above the loop says this matches Czy_byly_dok. Stopping after one row makes sense when a new document is being created. When the routine processes existing data, though, it silently skips every row after the first, and that is the bug.

I plan to limit the early return to create mode by also checking executionControl.IsCreateMode. I prefer this over removing the check entirely, because creation should keep its single-row behaviour. It is also less risky than adding a separate counter, since CurrentDataRow already carries the state. I'll also rewrite the comment to describe both modes. Czy_byly_dok probably uses the same pattern and may need the same change, so I should check it. A test should confirm two things. In create mode with several matching rows, only the first is handled. Outside create mode, every row that passes Range() is initialized.